The `OnCreatedRecFile` event on the capture device events interface misspells its path parameter as `strFilePah`. The matching handler delegate repeats the typo. Anyone reading the interop signatures, or seeing the name in IntelliSense, gets a garbled name for the path of the newly created recording file. The parameter should read `strFilePath` in both places so the API is clear and consistent.

In this file the `OnCreatedRecFile` method on the device events interface (DispId 9) names its second argument `strFilePah`. The `_ILCCaptureDeviceEvents_OnCreatedRecFileEventHandler` delegate carries the same typo. It is only a spelling error. The argument is still a BStr-marshalled string holding the recorded file's path. I am renaming it to `strFilePath` in both declarations and leaving the types, the `In` and `MarshalAs(UnmanagedType.BStr)` attributes, and the DispId as they are. Dispatch events are matched by DispId and position, not by parameter name, so the rename should not change how the COM source calls in. Only the names seen through reflection and IntelliSense change.

I am renaming the interface method and the delegate together so they stay identical. The sink classes are also moving from placeholder names like `a` and `b` to meaningful names, so this fits the same cleanup. The one risk is C# callers that use named arguments with `strFilePah:`. Those would stop compiling, so I still need to search the project for that spelling, including the sink wrapper for OnCreatedRecFile. No runtime test is needed. A build confirms the signatures still line up, and a check that raising the event still delivers the path string to a subscribed handler would pin down that marshalling is untouched.